Saving a content's annotations should not make the client treat its own save as a change from someone else. The save currently registers its expected notifications under message types that probably don't match what is later delivered for annotation edits.

When a content's annotations change, the save path first registers a bare predicate with `ItemMessageType.ContentAnnotationsSave`. It then wraps the `SaveAnnotations` call in the generic `AddMessagePredicate`, using `ContentAnnotationsSaved` and keyed by the content's `GroupId` and `Id`. These names describe the client's operation, not the event that comes back. Across the client, predicates are moving to event-style names such as `StampChanged`, `Archived` and `Trashed`. So a predicate registered under the old names probably never matches the incoming notification, and the client's own save looks like an external change.

I'll keep the same two-predicate shape and the same group and content keys, and only swap the types. The bare one becomes `AnnotationChanged` and the one wrapped around the service call becomes `LayerImageChanged`. I assume a save produces both an annotation event and a regenerated layer image, so one predicate isn't enough. I still need to confirm both types exist in the enum and are what the server sends for this save. The bare predicate isn't tied to the save result, and how it behaves on failure needs a look. A test should save annotations and check that neither notification triggers a reload of the content.